At startup the archive settings manager is wired up, and it checks record folder availability and handles any unavailable folders, before the service locator is set and before the alarm rules are loaded. A startup with a missing or unreachable record folder is therefore handled against an unfinished system: rules that should react to that condition are not yet loaded, and services it may need are not yet resolvable. The archive should finish starting only after the alarm rules are ready, so that folder problems found at boot are handled as they would be at any later time.

Right now the archive block builds the cleaner, the record service and the archive manager, starts the ring cleaner, and creates the alarm window message service and the RuleService. It then immediately constructs ArchiveSettingsManager with that ruleService, calls AddManagerHandlers and UpdateRecordFoldersAvailability, and runs ProcessRecordFoldersAvailabilityErrors when AreAllRecordFoldersAvailable returns false. Only after that does it create the SingletonServiceLocator, register the settings, cleaner, alarm window service and planner factory, and call ServiceLocator.SetLocatorProvider. It resolves the IRecordPlanner, creates the ArchiveController, initializes ManualRecordControllerHelper and logs "Archive ready". ruleService.Load() comes later still, in the alarm rules section.

So the manager receives a RuleService whose rule lists are still empty, and any error processing at boot, such as a record folder that is not available, runs before the rules exist and before the global locator is set. It probably relies on the rules to raise the matching alarms or on locator-resolved services, so the startup case behaves differently from the same fault detected later. The planner is also resolved before the rules are loaded, which the comment on the alarm rules section does not expect: it wants the rules loaded once the archive manager, the perimeter and the alarm window service are registered, and the rest of the archive brought up afterwards.

I could instead move ruleService.Load() up before the manager, but the rules section says it has to run after the services are registered in the locator, and the manager must come after the rules. Reloading rules or rechecking folders after a delay would only hide the ordering problem. The cleanest fix is to keep the locator registration where it is, leave the rule load right after it, and move the whole tail of the archive wiring after the alarm rules log line. That tail is the manager construction, its handlers, the availability check and error processing, the planner resolution, the ArchiveController, the manual record controllers and the "Archive ready" log. The planner factory registration stays before the rules, so only its resolution moves. The leading comment has to be rewritten to describe the new order: the services registered, the alarm rules, then the record folders, the planner, the controller and the manual record controllers.

For edge cases, when every record folder is available the error processing is skipped, and the only visible difference is that the manager's handlers attach later and "Archive ready" is logged after the rule counts. Nothing between the locator setup and ruleService.Load seems to need the manager or the planner instance. Still, I should check that rule loading does not indirectly trigger a folder availability event that would now arrive before AddManagerHandlers subscribes. The DefaultRecordFolder path in the log is read at the same point relative to the manager, so it stays consistent.

A test should start the system with one configured record folder unavailable and check two things: ProcessRecordFoldersAvailabilityErrors runs with the rules already loaded, and any rule tied to that condition fires. It should also check that IRecordPlanner resolves only after the locator provider is set and the rules are loaded.